Updating a table's settings goes wrong in two ways. If the table's stored row holds no value for the description, header or units flags, the update fails. And when the units row is turned on or off, the wrong sheet row is removed or inserted whenever a title or header row is also present. Updates should work on older table records and should add or remove the units row in its correct position.

The update code reads HasDescriptionRow, HasHeaderRow and HasUnitsRow from the parent table row with direct bool casts. A DBNull in any of those columns makes the cast throw, which probably happens for tables saved before these columns existed. I want null-tolerant reads with defaults: a missing description flag counts as false, and missing header or units flags count as true. I'm inferring those defaults from how such tables were most likely laid out, so they need a check against how new tables are created. I check IsNull before casting rather than wrapping the reads in try/catch, because the defaults should be explicit.

The units row logic computes its offset from the units flag itself. On delete it uses hadUnitsRow ? 1 : 0, which is always 1 inside that branch. On insert it uses builder.Memento.HasUnitsRow ? 1 : 0, also always 1. The units row actually sits after the title and header rows. So the delete offset should be the old title count plus the old header count, and the insert offset should be the new Memento title count plus the new header count. The old flags describe the layout that exists before the change, and the new flags describe the layout after it. The title and header branches above run first, which is probably why the insert offset uses the Memento values. Tests should toggle units with every combination of title and header, and should load a record with null flags.